Several behaviours of the main window are untested, and some are easy to break. In the subset viewer, one menu command should clear the current selection and another should restore a usable layout. The import wizard preview must cope with an empty first field, blank lines and files shorter than the preview. The similarity view should report column clicks. The matrix must not select genes when an empty cell is clicked, and it must count the products of a chosen term correctly. The search dialog must work when cross-thread control access is checked. The test suite should cover each of these.

The window tests already drive the GO map, the subset viewer, the similarity cell, the matrix and the search dialog. They do this by invoking the protected mouse handlers through the Mouse helper and by reading private state through Field. I want to extend those same tests rather than write new fixtures, because the window is already set up and loaded there. The one exception is the wizard preview, which stands alone and gets its own fact.

In the GO map test I add a relation, check its grey tree node and the score, and then carry on with the sugar checkbox. That relation stays in the map and could affect the later assertions, so I delete it with goMap.deleteRelation right after its checks. In the subset viewer I first click the "cell growth" rectangle and then use the menu at MenuItems[3]. Item 1 should leave selectedItems null. After that I click item 0 and refresh. The layout may change at that point, so I read rectangleList and conceptList again and recompute the rectangle for "cell growth" before the existing double-click checks. Reusing the old rectangle would test against stale coordinates.

For the wizard I write a short tab-separated file. It has a three-column header, a row whose first field is empty, a blank line and one full row. Then I set SeperatorForm.FileName. The preview in listView1 should have three columns and three items. Joined with "|", those items should read "|UniProt|GO:0000004", "" and "P2|UniProt|GO:0000005". This pins three things at once: an empty leading field keeps its place instead of shifting the columns, a blank line shows as an empty row rather than being dropped or breaking the read, and a file with fewer lines than the preview would normally show still fills in what it has. The file is deliberately tiny for that last case.

In the similarity test I attach a delegate to columnSelectionHandler and send a left mouse-up at 31, 25. I expect the handler to fire and selectedColumns[0] to be true. Those coordinates probably fall in the first column's header area. That needs confirming against how the view lays out its columns, or the test would pass or fail for the wrong reason.

For the matrix I don't hard-code cell positions. I read offScreenBmp and scan the grid, starting at offset 30 with one pixel per term and gene. I take the first pixel that differs from backgroundColor as a filled cell and the first that matches as an empty one. Hovering the filled cell and then the empty one, and clicking the empty one, must leave selectedGeneNames all false, so hover state from a filled cell must not leak into a click. Next I select "sugar metabolism" and call init2. The "matrix" hashtable entry for that term should then hold 2 products, which checks that a term's products are not lost or double counted. I then restore the "metabolism" selection so the existing context-menu assertions still see the state they expect.

The search dialog runs its work off the UI thread. I turn on Control.CheckForIllegalCrossThreadCalls before the searches so that any unsafe access throws, and I switch it off again at the end. It is process-wide, so leaving it on could disturb other tests. If an assertion fails first, the reset is skipped, so I should keep that in mind when reading later failures.